The skill button and skill icon code, and the quest data window, use cryptic local names like `aa` and `td` for the casted damage action and the first treasure. This makes the sprite-selection logic hard to read. These locals should get descriptive names, and behavior must not change.

In DRUIPlayerSkillButton, the Damage case casts `_activeSkillAction` to DRDataActiveSkillActionPlayerDamage into a local called `aa`. It then picks the summon sprite when IsSummon is true and DisableSummonImage is false, and the damage sprite otherwise. The name `aa` says nothing, so I am renaming it `damageAction`. DRUIPlayerSkillIcon has the same pattern, and in DRQuestDataWindow `td` becomes `firstTreasure`, which matches the comment about the first treasure. I am keeping this a pure rename. I am not folding the cast into a pattern match or adding a null check, because either one would change behavior and belongs in its own change.

The icon and the button differ on DisableSummonImage. I keep that difference as it is. The `as` cast can still yield null if the action type does not match, and the rename leaves that untouched. There is no new logic to test. A compile is the main check, plus a quick look that summon, damage and treasure background sprites still appear correctly.